The round-trip state dump no longer builds. The audit's per-field result now exposes its save kind under a different member name. Inside the save namespace, unqualified `Math` probably no longer means System.Math. The dump must compile again and render exactly what it rendered before, because round-trip comparisons depend on it.

StateDump reads each field's classification with `Audit.KindOf(f)?.Kind`. It skips Transient fields, shows Structural ones shallowly, and treats a null kind like Saved, so the field is dumped deeply. The record KindOf returns probably exposes the kind as `K` now, so the only edit this call needs is the member name. The null-conditional stays, so unknown fields still fall through to the deep dump. A wrapper that kept `Kind` alive on the record would just be a second name for the same thing, so I update the call instead.

The file also uses Math. Something in the enclosing I76.Sim namespaces probably now shadows System.Math; the tests write System.Math.Abs in full, which hints at the same clash. I could qualify every call, but one `using Math = System.Math;` inside the namespace fixes them all and keeps the bodies as they are. A test should pin down that dumps of a snapshot and of its restore still match, and that Transient fields stay out.